Adding the SailPlay discount and points lines to an order breaks when the operation service handed to the plugin has lost its remoting link. The plugin is supposed to fall back to its own service, but the lines still don't reach the order. Separately, an MTS config file that holds a nil config (which is what the serializer writes for a null config) loads as nothing instead of the defaults, and later reads of the config fail. Both cases should just work: the order gets its lines, and the config behaves like the defaults. A leftover notification that prints the SMS code on screen should also go.

In the SailPlay discount extension, the edit session is created from the operation service the caller passes in. A `RemotingException` there is caught, and a new edit session is made from `PluginContext.Operations`. The local `operationService` still points at the dead service, though. Everything after the catch that goes through that variable is therefore probably still calling the lost proxy and throwing again. That includes the points and discount helpers and, probably, submitting the session, which still needs a look. The fallback only half happens.

The smallest consistent fix is to reassign `operationService` to `PluginContext.Operations` inside the catch and then build the edit session from it. Every later use then sees one coherent service. I could instead swap each later call to `PluginContext.Operations`, but that is several places to keep in sync. It would also wrongly bypass the caller's service in the normal path. Reassigning the variable keeps the healthy path unchanged.

To pin this down, I want a test whose service really is lost. A `RealProxy` over `IOperationService` can answer every call with a `ReturnMessage` carrying a `RemotingException`. I'll set up an order the same way the existing discount test does: checked in, with promocode PROMO10, 20 points, and the marketing calc run. Then I call `AddSailPlayDiscount` with the transparent proxy. The assertions should be the same as for the healthy case: a `SailPlayDiscount` payment of 43 and a `SailPlay` payment of 20. That shows the fallback produces an identical result and doesn't just avoid a crash.

For the MTS config, `FromXml<MtsConfig>()` returns null for an `xsi:nil` root, and the loader stores that null. The loader reads the file in two places, the primary path and a fallback location. Both need `?? MtsConfig.Default` so either file can yield the defaults. A missing file is already handled in the else branch. The test writes the nil XML into the configs directory and calls `PluginContext.ResetModule()`. It then checks that `PluginContext.MtsConfig.Server` equals the default server, which proves the defaults were used and not a null. Finally, I'll drop the extra notification in the SMS code helper that displays the code for 30 seconds. The "code sent" notification and the countdown stay as they are.